Playback in the phone orientation and screen viewer misbehaves in a few related ways. Seeking to a time that lands exactly on a recorded timestamp jumps to the first frame, and annotation and trim boundaries that fall exactly on a timestamp are placed at the start of the clip. The time label shows only the clip length, never the current position. Stopping playback while it is paused can leave the playback loop running, and loading a new folder can count as already loaded. Seeking, boundaries, the time display and stop/reload should all behave correctly.

Every place in this class that maps a time to a frame index uses the same idiom: negate the result of Array.BinarySearch over _timeStamps and subtract one. For a missing value, BinarySearch returns the complement of the insertion point, so this gives the first frame later than the time. The code then clamps a negative result to 0 and anything at or past the array length to the last index. The trouble is the exact hit. BinarySearch then returns the real index k, and the idiom turns it into -k-1. That is negative, so the clamp sends it to 0. Any time that matches a timestamp exactly snaps to the first frame. This affects the slider seek that sets _frame, the left and right edges of each segment, and trimLeft/trimRight.

The fix is to undo the transform in the negative branch instead of discarding it. -(-k-1)-1 gives back k, so the ternary's first arm becomes -x-1 in place of 0. I am keeping the idiom and changing only the clamp, not switching to a separate helper or a manual check for BinarySearch's sign. That way each call site stays a one-line edit and reads the same as before. The upper clamp still catches an insertion point equal to _timeStamps.Length, which happens for times past the last stamp. An exact hit on index 0 comes out as -1 and maps back to 0, so the low end is covered. The comment inside the segment loop currently says exact hits are clamped to 0, and it has to change to match. The interpolated compile code uses the same pattern with the same wrong comment, so it gets the same treatment to keep exported indices consistent with what the viewer shows.

The time label is set to _clipLengthString both in the playback loop and in the slider handler, so the user never sees where they are. I want it to read "current / total": _currentTime in the loop, and _clipLength * value when seeking. There is probably already a seconds formatter, SecondsToFormattedString, that the existing formatting test covers. I should confirm it exists and is reachable from here before relying on it.

The stop path pushes _playbackStartTime to -9999 so any running loop sees its end time as passed. If playback was paused, the loop probably does not reach that check while _paused is true, so it keeps running across a file change. Clearing _paused in the same place lets the loop notice the stale start time and exit. I should check that nothing else expects _paused to survive a stop, though a stopped state that is also paused makes little sense.

LoadPlaybackFiles sets _fileDir but leaves _everythingLoaded as the previous load left it. After loading one folder and then another, code that waits on that flag would probably treat the new, half-read data as ready. Resetting it to false at the top of the load fixes this. Wherever the flag is set to true again afterwards still needs a look, to make sure a failed load does not leave it stuck in either state.

Tests should pin down several things. A seek to a time exactly equal to some timestamp lands on that frame, not frame 0. A time beyond the last stamp lands on the last frame. A segment whose edges sit on exact stamps covers the right range. The time label reads the formatted current time, then " / ", then the clip length, both while playing and after a slider move. Stopping while paused ends the playback loop.